The scene and asset setup code has grown defensive checks and special cases that hide mistakes. Building the park UI should simply create the world overlay and hint messages. Tool ghost materials should go through one path for every tool type, so builders and non-builders are set up consistently.

Right now parkBuilding only creates the "World Overlay" and the hint messages if UIWorldOverlayController.Instance or HintMessages.Instance is null. These guards imply the setup might run twice. The setup should run once on a fresh canvas, so a second run is a bug I would rather see than silently skip. I am dropping the guards so both are always created. This matches the other systems code, where scaledOverlay and audioMix are also losing their existence and null checks. The tool helper casts to Builder and calls EditorAssets.ghostMaterials only for builders. Every other tool gets a single ghostMaterial from material(name + " Ghost").

I want one call, ghostMaterials(tool, name), for all tools. ghostMaterials currently takes a Builder, so its signature probably needs to accept the general tool type. It also needs to set ghostMaterial for non-builders the same way the fallback branch does now, and that still needs a look. A test should check that a non-builder tool still gets its "Ghost" material, and that each overlay exists exactly once after park setup.